The resource accessors on ResourceStrings.Strings have numbered names like GetStringEntry1 and GetBitmapEntry4. These say nothing about what they return, so the dialog, plugin and test code is hard to read and easy to get wrong. Each accessor should be named after the text or image it supplies.

In this dialog's setup, the button captions come from ResourceStrings.Strings.GetStringEntry2() for cmdOk and GetStringEntry1() for cmdCancel. Nothing at the call site says which entry is which. The plugin code has the same problem: it passes GetStringEntry3, 6, 7, 5 and 4 to AddCommand, FixCommand and RemoveCommandButton, and uses GetBitmapEntry1 and 4 for images. A reader has to look up every number. I am giving the accessors descriptive names instead, so cmdOk uses GetCmdOk and cmdCancel uses GetCmdCancel. I am not adding comments beside the numbered calls, because comments drift and the names then stay as opaque as before.

This is only a rename, so behaviour should not change. Each new name must still return the same resource as the old one. The accessor definitions and every caller need updating together, including the plugin code and the tests. The tests find buttons by the caption from GetCmdOk and GetCmdCancel, so they will break if a rename is mismatched. Those tests, plus the command bar checks that use GetSaveError, should pass without any change to what they assert.